Opening a drawing file currently rebuilds whatever kinds of objects the file lists, even ones a drawing never contains. A file that was altered, comes from an unknown source, or is simply not a drawing can therefore make the program create arbitrary objects while loading. Loading should only accept what drawings are really made of: the program's own types plus plain values, colours, points, sizes, rectangles and lists or dictionaries of these. Any other type in the file should stop the load before such an object is created, with a message that names the offending type.

When the drawing is loaded, the code opens a FileStream on FilePath, creates a plain BinaryFormatter and casts the result of Deserialize to an ArrayList for CADObjectList. Nothing limits which types the stream may name. The formatter resolves every type name written in the file and builds the object, so the file alone decides what gets created. The ArrayList cast only happens after all of that has already been built.

The formatter offers a hook for this: assigning a SerializationBinder lets me resolve each assembly and type name myself and reject it before any instance exists. One option would be to list every program type explicitly, but there are many CAD classes spread over several assemblies, and that list would break each time a class is added. So I'll accept any type whose assembly sits in the same folder as the assembly of CAD_FileContainer, and keep a short fixed list of framework types that drawings probably use: string, decimal, DateTime, TimeSpan, Guid, Nullable, ArrayList, List, Dictionary, KeyValuePair and the System.Drawing value types Color, Point, PointF, Size, SizeF, Rectangle and RectangleF. Primitives and enums pass as well.

Some cases need care. Arrays and other element types must be checked through their element type. A closed generic such as a List of Point passes only if its generic definition and every type argument pass, checked recursively. I resolve with Type.GetType using throwOnError, so a type that cannot be found also stops the load. A rejected type throws a SerializationException with the text "Der Typ … gehört nicht zu einer Zeichnung." The folder comparison ignores case. An assembly with no file location would give an empty folder and be refused unless its type is in the list, which I think is acceptable. I still need to check that the surrounding try block reports this exception sensibly and does not leave the stream open.

Tests should confirm three things: an ordinary saved drawing still loads with the same contents, including lists of points and colours; a stream that names a type from outside the program folder and outside the list fails with SerializationException and a message naming that type; and nested generics and arrays of permitted types load correctly.